The two ground tiles under the scene's Decoration object merge into one mesh that carries their 0.1 downward shift baked into every vertex. The ground should still sit 0.1 below zero in the world, but the merged mesh should lie flat at local height zero.

Right now BuildDecoration leaves the Decoration object at the origin. It places each tile at a local position of -5 + 10 * i along x and -0.1 along y. CombineChildren probably merges the children into the parent's local space, so the -0.1 ends up inside the combined vertices. A check for corners such as (-10, 0, -6) and (10, 0, 6) would then fail. My fix is to give Decoration itself the world position (0, -0.1, 0) and keep each tile's local position to its x offset only. The world placement stays the same, and the merged mesh becomes clean. I could instead lower the quad's vertices, but that would hide the height inside the geometry, so I prefer to keep it on the transform.

A test should start MainGame and check the mesh on Decoration. It should have 8 vertices, with both far corners at y 0. The triangles should be 0, 2, 1, 0, 3, 2 followed by the same pattern shifted by 4. Decoration's renderer should be on and Tile0's renderer off.